When the positioning speed dialog reports that the operating time is too short for the travel distance, the suggested maximum distance can exceed the 32-bit range. In that case the message shows a wrong value. Large suggestions should appear whole and correct so the user gets usable advice.

For ERROR_NO.DO_CHANGE_DISTANCE_OR_TIME, the exception formats its message with m_dwTime, the converted distance text and the unit text. The distance goes through ChangeDistance(m_dwDistance) and is then cast to int before reaching m_lpUnitData.GetDWORDValueStr, which also takes an int. The existing comment even notes that the value must fit in Int32. With a 10000 ms limit the reachable distance is 250000 mm, which is 2500000000 in 0.1 um units. That is over Int32.MaxValue, so the cast wraps and the text comes out wrong.

I'll widen the cast to long and change GetDWORDValueStr's parameter to long, then drop the now-false comment. The division by GetAddrScale and FormatValue still need a look to confirm they handle the wider value. Existing int callers should keep compiling through implicit widening. The test should pin CalcError(1, 100, 100, 10000, 300000) to the full message, "10955 ms or more" and "250000000.0 um or less". The existing small-value case should keep its current text.